When something throws while a topology modification is running, the exception is silently swallowed. The brick is left marked as modifying and updating topology, and GP consistency can stay disabled. The error should be recorded, and the manager should return to a usable state so later operations are not blocked.

Today the method wraps its work in a try with an empty catch (Exception) { }. The in-code comment already admits the problem. If anything throws before _opalPmBrick.modifyTopologyInProgress = false runs, that flag stays true. Consistency may also have been turned off through GpConsistencyHandler and never turned back on. Nothing is logged, so the failure is invisible. The finally block only handles the stopwatch, so it does not help with any of this.

I'll make the catch trace the exception with Trace.TraceError. It will then reset modifyTopologyInProgress and ToplogyUpdateInProgress (the existing misspelled property name stays as is). Last, it re-enables consistency and sets IsGpConsistencyEnable back to true, but only when consistency is currently disabled, to avoid a redundant second enable. Putting this in finally instead would also run on the normal path, where the main code already sets these values on purpose, so I keep it failure-only. I'll update the comment to match.

A test should force an exception mid-modification and then assert that both flags are false, that consistency is enabled, and that the error is traced. It should also check that a handler already enabled is not enabled again.